The quiz page that shows a prefecture and asks which of four cities belongs to it has code that is harder to read than it should be. The list of choices is named with a misspelling ("anser"), and the list of the prefecture's real cities is named "lastcitylist", which says nothing about its role. Text that is already a string gets converted to a string again, and a one-use local just copies the prefecture name. Clean this up so the code reads clearly and matches the sibling quiz pages being tidied the same way. Quiz behaviour must stay exactly the same.

Right now the page's setup picks a random prefecture and puts it in the prefname TextBlock. It looks up that prefecture's cities with WPF_CHIMEI.prefTOcity(central), shuffles them, and takes the first as the correct choice in anserlist. Then it keeps pulling shuffled entries from WPF_CHIMEI.citylist(central) until anserlist holds four. An entry is only accepted if it is not in the prefecture's city list and not already chosen. The four are shuffled onto button1 through button4. The logic is fine. The names are the problem: "anserlist" is a typo, and "lastcitylist" sounds like something from a previous round when it is really the set of cities that count as correct answers.

I am renaming anserlist to answerlist and lastcitylist to answercitylist. The new name says why the distractor loop excludes those entries: any city in answercitylist would be a second correct answer. I thought about a name like correctcities, but answercitylist pairs naturally with answerlist, and the sibling page already uses names like List_Answer.

There are a few small cleanups too. The timer subscription is written as new EventHandler(this.timer_tick), and the method group this.timer_tick is equivalent and shorter. In the submit handler, the local prefname copies this.prefname.Text.ToString() and is used once. That local also shares its name with the prefname TextBlock, which I can only reach through this.prefname there. I will index prefTOcity directly with this.prefname.Text and drop the local. The hint handler has the same redundant .ToString() on prefname.Text, so that goes as well. TextBlock.Text is already a string, so the lookup keys do not change. Button Content.ToString() calls stay, because Content is an object.

Behaviour should be unchanged. The while loop still runs while Count != 4 and still uses the same two exclusion checks. The timer interval, start time and the 30-second maximum are untouched. Stopping the timer before navigation stays first in the submit handler. One edge case remains: prefTOcity is rebuilt from central on every call, and a missing key would still throw. The same applies if the random draws take a long time to find distractors. I am not changing either here. The city-to-prefecture page and the timer page get matching tidying in the same pass: redundant ToString calls dropped, and the "diffseconde" spelling fixed.

There is no logic change to test. A manual run is the useful check. The prefecture name should show, there should be four distinct buttons with exactly one city from that prefecture, and a correct click should set answerxaml.answer to true and a wrong click to false. The hint should still leave the correct answer and one wrong one. The countdown should still run from 30 with the same timeout behaviour.